When the barcode mode is 商品编号, sending PLU data to a scale fails for any product whose code is shorter than 7 characters, so such products cannot reach the scales at all. Short codes should work: treat them as if left-padded with zeros to 7 characters, so that for example code "20044" gives barcode "020044". Codes of 7 or more characters should behave exactly as they do today.

Every scale driver builds the barcode the same way. With hjtm_fs set to "商品编号" it takes `Substring(1, 6)` of the product code. Otherwise it takes the code's last character plus the PLU padded to five digits. One driver's comment even states that the code must be at least 7 characters long. For a shorter code, `Substring(1, 6)` runs past the end of the string and throws, and that aborts the whole transfer. I want to call `PadLeft(7, '0')` before the substring. For codes of length 7 or more this does nothing, so current barcodes stay byte-for-byte the same. A 5-digit code becomes "00" plus the code, and taking from index 1 yields "0" plus the code. An empty code would yield "000000" rather than an exception. I considered skipping short codes or taking their last six characters instead. But padding keeps the existing "drop the first character" rule intact and gives a predictable result.

The same expression appears in many drivers. These include the djexe, bls/muabls and item_no variants, and the one that prefixes "2". All of them need the identical fix, and the comments that mention the 7-character requirement should be updated. My test uses the 顶尖(旧) djexe path with code "20044" and PLU 4. It checks that the PLU file line contains "020044", and it cleans up its inserted commodity, sell_data and sh_tld rows in a finally block.